Facebook login breaks when the Graph profile leaves out fields the user has not shared. A missing gender or locale should not stop the login, and the account should be treated as not male. A missing birthday should still fail, with the usual "Couldn't login. Unknown Error" message.

The profile constructor casts dict["gender"], dict["locale"] and dict["birthday"] straight out of the parsed Graph response. When Graph omits a field because the user has not shared it, the indexer throws before the profile exists, so any missing optional field ends the login. I read each of the three fields only when dict.ContainsKey finds it and store null otherwise, so a missing field becomes a null value rather than an exception. I am not making every field optional downstream: a missing birthday should still end in the login view's generic error.

The test extends the existing Facebook test in the same session. It logs in a profile with Gender and Locale set to null and asserts core.FacebookMGR.Account.IsMale is false. It then clears Birthday, clicks Button_Login, and checks that Text_Callback reads "Couldn't login. Unknown Error". StandIn.Exceptions must stay empty throughout. Code outside the constructor that reads locale or gender probably needs a look for how it handles null.